When the exception processor handles an exception, three things go wrong. In the styles that rethrow the original exception, the caller gets a stack trace that starts inside the processor instead of where the failure happened. The recorded HResult is the processor's own rather than the caught exception's. And with ShowSimpleWithLog and HideWithLog, the processing call reports False even when the log entry was written. Rethrown exceptions should keep their original stack trace, the HResult should come from the caught exception, and the result should show whether logging actually succeeded.

Right now the method that captures the exception copies Source, StackTrace and TargetSite from _ex, but takes _HResult from this.HResult. That reads the provider's own HResult, not the caught exception's, so the logged value is wrong. The fix is to read _ex.HResult, the same way the other fields are read.

In the processing switch, ThrowOriginalWithoutLog and ThrowOriginalWithLog do `throw _ex`. Rethrowing a caught exception object that way resets its stack trace to the current frame. Callers of the "throw original" styles want the opposite: the trace from the real failure. A bare `throw;` only works inside a catch block, and this code runs later, in a switch, so it can't be used here. Wrapping _ex in a new exception would change the type callers catch. ExceptionDispatchInfo.Capture(_ex).Throw() rethrows the same object and keeps its original trace, so I'll use that. That needs a using for System.Runtime.ExceptionServices. The compiler doesn't know Throw() never returns, so each of those cases needs a break after it to avoid falling through.

In ThrowFriendlyWithLog, ShowSimpleWithLog and HideWithLog, the result of log_.WriteLog is thrown away. The method probably returns a successlog flag that stays false on these paths, which is why the test site prints "returned False" even though the entry was written. I'll assign the WriteLog result to successlog in those three cases. The ThrowOriginalWithLog case also calls WriteLog, but it always rethrows, so no return value is ever seen there. The other logging styles between these cases still need a look to make sure they assign the flag the same way.

For tests, the style-driven case in the exception processing tests should now expect "returned True" for ShowSimpleWithLog and HideWithLog. The rethrow cases still expect the original message in the response. A further check could confirm that a rethrown exception's stack trace still names the method that threw it, not the processor. ExceptionDispatchInfo needs .NET 4.5 or later, so the target framework should be confirmed before relying on it.